A GWA entry whose path, type or id holds an ampersand or an angle bracket cannot be written and read back. For example, a local entry stored under "R&D/g3.gxk" breaks the XML that the mailbox builds. The same holds for the original owner of an add entry. Such values should round-trip unchanged, so that reading the inbox returns the same path that was written. When building or saving an entry fails, the write methods should report failure to the caller instead of passing over the error silently.

Today the XML for a gwaentry and for an addentry is built by plain string concatenation. The subject is wrapped in CDATA, but gxkid, strPath and strType go straight between their tags. In the add entry, gxkid and originalOwner do too. A path such as "R&D/g3.gxk" therefore yields a bare ampersand, which is not well-formed XML. Parsing it back, probably in setXML, fails, and the entry is either lost or comes back wrong. The dates, the int flag and bRevoked are produced by formatting and ToString, so they carry no markup characters and can stay as they are.

I could wrap these fields in CDATA as the subject already is. But that changes the stored shape of every element and still breaks on a value containing "]]>". SecurityElement.Escape replaces the five XML special characters with entities, keeps the element layout the same, and is decoded automatically by a normal XML reader on the way back. So the readers probably need no change, though I should confirm they read inner text and not raw markup. Escape returns null for a null input, which concatenates as an empty string, matching the current behaviour for nulls.

Both write paths also have an empty catch that leaves bSuccess at whatever it held when the exception was thrown. I set it to false there, so the caller learns that the write failed. The test should write a local entry with path "R&D/g3.gxk" through writeGWAEntry, assert that the call returns true, then read bob's inbox and check that the g3 entry comes back with exactly that path.